The console test only exercises a throwaway command that the test class defines for itself, so it proves the command machinery works but says nothing about the commands the game actually ships. If the currency cheat commands (`currencyadd`, `currencylist`) stopped being registered, or parsed their arguments wrongly, nothing would catch it. The test should drive those real commands through the console view. It should confirm that they change game state, that they show up in `help` with their typed signatures, and that bad input is reported clearly and leaves the currency untouched.

Today the test declares its own `[Command("h5repeat", ...)]` static method and submits it through a `CommandLineView`. It then checks the echoed input, the output, the help listing, an unknown command, a wrong argument count and a bad integer. That covers the console's parsing and reporting. But the only command under test exists solely in the test assembly. I want the same checks to run against `currencyadd` and `currencylist` from `MIVEREX.Currency`, so the test also guards how those commands are declared and how they affect `CurrencyController`.

The currency commands act on static controller state, so the test has to bring `CurrencyController` up first and tear it down afterwards. I call `CurrencyController.Init(null, null)` because the test needs no settings or save data. Whether `Init` really tolerates both being null still needs a look. I wrap the submissions in try/finally with `CurrencyController.Deinit()` so a failing assertion cannot leak a live controller into other tests; the story and items test harnesses also start this controller. The one state check that needs the controller running, that `currencyadd 0 5` leaves `GetCurrencyAmount(CurrencyType.Exp)` at 5, goes inside the try, right after the submit.

After teardown I assert on the scrollback. `currencyadd` prints nothing, so only its echo appears. `currencylist` produces a single entry, "Exp -- 0\n". That 0 is probably the type's numeric id rather than the balance, which is worth confirming. The help entry must contain "\ncurrencyadd <type:Int32> <amount:Int32> - adds the provided amount" and "\nhelp - lists every command". Checking the leading newline pins each entry to the start of a line.

The error cases are an unknown command, "currencyadd 0" (wrong arity: "'currencyadd' takes 2 argument(s)"), and "currencyadd exp 5". The last must report "Argument 'exp' is not a valid Int32 for 'type'", so the parameter name has to be part of that message; I need to check the console already produces it. The total should be 11 lines. `GetCurrencyAmount(CurrencyType.Exp)` must still be 5 after the rejected calls, which pins that a failed parse never invokes the command. `ScrollbackText` must end with the last line. The test project also needs a reference to the assembly holding `MIVEREX.Currency`.